Several enums in the general types module give alternative or misspelled names (for example Destantedido next to Desatendido, or Inteactivo and Manual next to INTERACTIVO) their own sequential numbers. They are meant to be synonyms of an existing member. Code that writes one spelling and compares against another, or that reads stored numbers, sees different values and takes the wrong branch. This affects price-update modes, accounting entry types, barcode types, treasury accounts, destinations, print formats, ticket-item print styles, VAT codes, fiscal modes and AFIP validation. Each alias should carry the same number as the member it stands for, and every existing name should still compile.

Today each of these enums except the VAT codes numbers its alias members one after another, as if they were separate concepts. In the price-calculation enum, Destantedido is 4, Manual is 5 and Inteactivo is 7, while Desatendido is 6 and INTERACTIVO is 10. The TIPO_ASIENTO_* members run from 4 to 11 and sit beside FACTURAS_VENTAS = 1, FACTURAS_COMPRAS = 2, IMPUESTOS_DEVENGADOS = 3, ORDENES_PAGO = 12, RECIBOS = 13 and VENTAS_CONTADO = 14. The barcode enum gives NORMAL13, EAN13, GTIN_13 and CODIGO_EAN13 four different numbers even though they all mean the same format. Any comparison or stored value that mixes two spellings therefore disagrees.

The cause is that these names accumulated as synonyms but were given fresh values. My fix keeps every name and points each alias at the number of its canonical member. Desatendido and Destantedido both become 6, and INTERACTIVO, Inteactivo and Manual all become 10. The asiento types line up with the document values: venta 1, compra 2, impuestos 3, pago proveedor 12, cobro cliente 13 and ingreso venta contado 14. Tesorería and vale de compra take 15 and 16, which probably match members defined further down that I still need to confirm. In the barcode enum, the EAN or normal family collapses onto 3, the PLU or weighable family onto pesable = 15, and the price-weighable family onto PRECIO = 17. In the fiscal enum, Automatica_Online and Automatica_Offline align with RG_2904_V2 = 6 and RG_4668 = 7. In the AFIP validation enum, the "validate" synonyms become 1 and every non-validating or undetermined option becomes 0.

The code suggests two alternatives. One is to delete the misspelled names. That would break every caller using them, and I would have to find them all. The other is a helper that converts legacy values to canonical ones. That only works if every comparison site remembers to call it. Shared values fix all comparisons in one place and keep source compatibility, so I prefer them.

There are edge cases. With duplicate values, the enum's ToString and name lookup may return any of the aliased names. Anything that shows or persists the name, such as a combo box bound to the enum, needs checking. A Select Case that lists two aliases of the same value now reaches only the first matching branch, so I should search for those. Values already saved in the database under the old alias numbers (4, 5, 7, the 20s in barcodes, and so on) will no longer match any member. I need to check whether stored data uses them and whether a data fix is required. In the AFIP enum, 0 is also the default of an uninitialised variable, which now reads as "no validar". Callers that relied on 0 meaning nothing was set should be reviewed. Several targets such as 6, 9 and 23 refer to members I must confirm exist with the intended meaning.

Beyond this file, I need to look for code that iterates these enums with GetValues or GetNames. Those calls will now return duplicates or fewer distinct values. I also need to find lookup tables keyed by the enum value, which would now fail on duplicate keys.

A test should assert, for each enum, that every alias converts to the same integer as its canonical member. For example, CInt(Destantedido) = CInt(Desatendido), CInt(CODIGO_EAN13) = CInt(NORMAL13) and CInt(TIPO_ASIENTO_COBRO_CLIENTE) = CInt(RECIBOS). It should also check that reading a stored canonical number back yields a value equal to each of its aliases.